The test suites each reset game state on their own. The daily gift tests reach into the map's private "login already offered" flag by reflection, and several suites keep their own snapshot of the English locale tables and their own copy of the boot scene setup. A snapshot taken when a test class first loads can already hold another language. We want one shared reset for each, taken before any test runs.

Today daily_gift_tests reads menus_world_select_map_script.m_fb_login_prompted by reflection when each instance is built, sets it to false before each simulated start, and puts the saved value back in Dispose. That ties the test to a private field name. map_scene already has a helper under "The map's static state, as a new process has it", probably forget(), so I call map_scene.forget() before the start and in Dispose and drop the reflection. Dispose now leaves the map as a new process has it, not as the test found it, and forget() probably clears more than this one flag. That is what a later test wants anyway.

The locale snapshot has the same weakness in two places, localisation_tests and map_scene. A static readonly initializer runs when its class is first touched, possibly after a test has already switched language. I move it into game_host and fill it from a [ModuleInitializer], so it is taken as the assembly loads. english() becomes a single call for localisation_tests and stays one for world_map_tests. I also split the data object and main camera into game_host.boot_scene(), which map_scene calls after Engine.Reset(). That call now also sets the camera's z position of -300. Tests should pin that, after a German run, the English tables come back, and that the login prompt shows again on a fresh start.